After a player is defeated and taps "continue", the HP comes back but an active ailment such as the poison field stays in effect. A continue should clear every player status ailment, so the revived player is not hurt again at once by lingering effects.

Right now UnSet only zeroes the entry in cnt_RunData, and UnSetAll only clears that dictionary. The BaseData entries in baseData keep their enabled state and turnleft, so an ailment like POISON_FIELD carries on after the continue. The fix belongs in UnSet itself. When the matching BaseData is enabled, it sets turnleft to -1, runs ExecAction_End and marks isWait_Action_EndLate. UnSetAll then calls UnSet for each entry in baseData before clearing the dictionary. I would rather do this than add a separate reset path in the continue flow, because any other caller of UnSet also gets a proper shutdown. The next-wave path already sets turnleft to -1 itself. I still need to check that ExecAction_End does not double-fire there, and move its turnleft assignment ahead of UnSet so the order stays clear.

The test sets POISON_FIELD on the player after the defeat, then taps ContinueYES and waits for the menu state to reach -1. It asserts that HP is back to totalHp and that baseData for POISON_FIELD is no longer enabled. I am also assuming the continue flow calls UnSetAll. That needs a look.